Several test classes each carry their own way of getting a finished player from the title screen to the main menu with the news popup closed. StoryPlayer has Login, OptionTests has a private Login, GachaTests and BattleTests spell it inline. The copies are written differently and can drift apart. I want one shared way to reach the home screen that every UI test uses, so a change to the login flow or its timing is made in one place.

Right now this file builds every scripted run on StoryPlayer.Login. That is "wait 5", a tap on TitleMenu.OnClickGameStart, "wait 8", a tap on PopupNews.OnClose, then "wait 1". The StoryMenu helper uses it, and so do the opening-replay test and the correlation-story test. Other classes reach the same menu their own way. OptionTests and BattleTests start from GameProcess.LoginCommands and append the news close. GachaTests repeats the whole literal. StoryPlayer's own comment says its job is commands a story test shares, the main menu of a finished player among them, and only story tests borrow its login prefix.

The home-screen prefix belongs next to LoginCommands, PopupButton and BackButton on GameProcess, since every test already leans on that class. I'll expose it there as Home. I could keep StoryPlayer.Login as an alias, but that leaves two names for one thing. I'll delete it and fix the callers instead. Home should come from GameProcess.LoginCommands plus the news close. LoginCommands probably already covers the title tap and its waits, but I still need to check that it matches the literal StoryPlayer used, so these story tests keep their timing.

Every StoryPlayer.Login caller switches to GameProcess.Home: this file and the main story tests; so do OptionTests (dropping its private Login), GachaTests' OpenGacha, and BattleTests' ToBattleSelect and banner raid test. No new test is needed. The existing screen assertions, such as "menu: StoryMenuSelect" after the banner tap, already check that the shared prefix lands on the main menu with no news popup left open.